In the rebuilt fight scene, the fight starts before the bell. The AI attacks and the player controller runs while the fighters are still walking in, and the life and energy bars show from the first frame. Once a fighter's energy hits zero it never comes back. The direction buttons beside the joystick are missing. Takedowns never show up among the attack buttons. The ground game only half exists: when Player 1 ends up on the bottom, there are no buttons to punch or escape with. The scene should match the real game's opening and ground phase so the fight tests can exercise them.

The scene builder adds AICombat and AIMovement to the AI boxer enabled, and it leaves the Controller on GameLogic enabled. So both run from the first frame, during the walk-in. The game expects StartScript.EnableALL to switch these on at the bell. The straightforward fix is to build them with enabled set to false and let StartScript do its job. That is better than adding a delay of my own, because it keeps the timing owned by the game's script. The HUD has the same problem. Each player's HUD hangs directly off the canvas, so nothing hides it. I'll create a "PlayerBorder" object, registered as BigPlayerBorderGO, and put both HUDs under it. StartScript probably toggles that object around the bell, and the test will check that the bars are hidden before the bell and visible after it.

Energy not coming back is an easier problem. StaminaRegenerationCruve is a bare new AnimationCurve with no keys, so evaluating it probably yields nothing useful and the regen rate stays at zero. Giving it two keys, (0, 0.5) and (1, 1), means regeneration runs even from an empty bar. The test spends the energy with three kicks, asserts it is 0, waits a second, and expects it above 10.

The direction buttons act while held, not on click, and the Btn helper only models clicks. I need a way to record a pressed message and a released message per object. A dictionary named Held in the partial Scenes class will map each object to that pair, and the builder clears it before each build. Each of the four buttons, Forward, Backward, Up and Down, gets a SendInput pointing at the controller, with SendEndInt set to its index. Its Held entry is "ZControllerP2" on press and "ZControllerP" on release. The console then needs press and letgo commands that send those messages. Since the Controller is now disabled until the bell, this test has to run after the walk-in.

Takedowns come from RandomGround, which isn't in the scene yet. I'll put it on GameLogic with a 5 interval and a 25 percent range. Its GroundBtnGO will be a hidden "Takedown" button in the attack panel, wired to GameLogic's GroundTakeDowns.

The ground UI needs restructuring. Right now GroundBarGO is an empty object on the canvas, and the ground bar and both button groups sit beside it. When the game shows or hides GroundBarGO, probably nothing visible changes. So GroundBarGO becomes a real border that parents the ground bar, the top player's buttons and the bottom player's buttons. The defence group also gets registered under "GroundButtons", and it gets real content. The first is a bottom punch wired to Player 2's RegularAttacks, because Player 2's Tackle is the one that knows Player 1 is underneath (ActivateGroundLogic). The others are three escape buttons wired to Player 1's Submission2 with arguments 1 to 3, registered as SuperGroundBtnN_Passiv and SuperPassivBtnN. Related to this, the alias "OtherPlayer" currently resolves to Player 2. Whatever looks it up probably expects Player 1, so it moves to Player 1's alias list. That needs a look in the scripts that use it.

The tests should pin several things down. Before the bell, AICombat and Controller are disabled, Player 2's Attack is 0, and P1 LifeBar is inactive. After seven more seconds, the bar is active. Energy recovers from zero. Pressing and releasing Step Forward toggles ForwardBool on and off. After a takedown and ActivateGroundLogic, GroundPunchBottom is active. The fight helper needs a walk-in parameter so the test can stop before the bell.